The gate tests only cover one return being sent and its UPO being fetched. Nothing checks what happens when the same ordinary return is sent twice, or when a correction follows it. We want coverage that a duplicate is refused with status 411 while a correction is still accepted.

GateTests already sends an unsigned document through the client, waits, and checks that requestUPO returns 200 with the refId inside the UPO. I want a second scenario built on the same pattern. It takes the filled PIT-37 fixture from the model tests, generates the ordinary XML, then sets P_7 to CelZlozenia.Korekta and generates the correction XML from the same object. I keep a small local helper that sends the document, waits 400 ms the way the existing flow does, and returns only the UPO status. Then I assert three outcomes in order: 200 for the first ordinary return, 411 for the identical resend, and 200 for the correction.

Order matters. The duplicate has to follow an accepted original, and the correction only makes sense after that. Each status is awaited in sequence. Both XMLs are generated before any sending, so changing P_7 cannot affect the ordinary payload.